In the bullet's OnCollisionEnter, a local variable named gameObject hides the inherited MonoBehaviour gameObject property. This makes the method confusing to read and easy to break. The spawned explosion should get its own clear name, and the bullet's behaviour on impact should not change.

Right now OnCollisionEnter declares a local GameObject called gameObject. It even has a comment admitting that the local hides the inherited property. Both branches assign the instantiated prefebExplosion to that local and then pass it to Destroy with a delay of 3. The code works, but the shadowing is a trap. Anyone who later writes gameObject in this method to mean the bullet itself would instead get the explosion, or a compile error for using an unassigned local if it comes before the assignment. The comment only documents the hazard; it doesn't remove it.

I'll rename the local to explosion in the declaration and in both branches, and drop the comment since it no longer applies. I considered deleting the local and destroying the Instantiate result inline, but a named variable reads better. The duplicated if/else branches and the tag check stay as they are, because this is purely a rename. Collision handling should behave the same: the other object and hitTarget are deactivated, and an explosion spawns at the bullet's transform and is destroyed after 3.